A room entered in component selection as one unit line with a quantity above 1 becomes a group of identical units. When one of those units is dragged from the palette onto a free end, it does not get its share of the group's required capacities. The placed unit should carry the group's required total and sensible capacities divided evenly among its members, so each indoor unit is checked against the right load.

The palette rows are filled from the selection rows. When the qty is above 1 the extra rows are group members, and `getBaseRow(row)` leads back to the row the user typed into. `qty` is already read from the base row, but `TCCooling`, `SHCCooling` and `TCHeating` are read from `row` itself. For a member row that is probably not where the entered capacities live, so a unit placed from a member's palette item does not get the group's figures. I will read all three from `baseRow`. I still need to check that the share is then taken using `qty` further on.

Alongside this, `ComponentFieldToDiagram` stops setting catalogue capacities on the cloned unit, and `recalcCorrectedCapacities` sets them from the unit's current model, fan speed and SAF-DX airflow through a shared `getIndoorCapacities`. A model changed later in the unit's dialog then works at the new model's capacities.

The test enters 7.1 total and 5.0 sensible with qty 2. It builds the palette, places the item with `Order` 1001, which should be the second unit of the group, on free end 3, and expects 3.55 and 2.5. That pins both the split and the fact that a member row, not only the base row, gets its share.